The parameter panel in the CalveTor.UI.Module.Parameter namespace builds one row control per visible parameter in CurrentList. Nothing keeps track of which control belongs to which parameter, so callers cannot reach the editor for a given parameter after the rows are built. The rows also always start at a fixed left position. Callers need a way to look up each parameter's control by its position in CurrentList, and a way to shift the rows right by a left margin. The panel's overall width must then grow to include that margin.

Right now the build loop goes through CurrentList, skips any ParamterObject with IsHide set, asks ParameterFormSizeNew.GetFrmWithSize for a control, and puts every non-null control into a local rows list. That list only drives the layout of tlpCtls and is thrown away afterwards. Because hidden parameters and null controls drop out, a row's position no longer matches its parameter's index. So there is nothing outside the method that lets a caller go from a parameter to its editor.

I'll keep a public list of controls that lines up one-to-one with CurrentList. Hidden parameters get null, and a parameter whose factory returns null also gets null. Callers can then index by parameter position without searching. The list is created in the constructor, so it is never null, and it is rebuilt at the start of every build, so a rebuild never leaves stale controls in it. I'm not adding a dictionary keyed by ParamterObject. A plain list matches how CurrentList is already indexed, and it doesn't depend on how parameter objects compare as keys. The setter stays private.

For the left margin, the simplest approach is a property that reads and writes tlpCtls.Left directly. The final Size then has to become tlpCtls.Left plus the computed width, so the rows aren't clipped on the right. Height doesn't change. Callers that want the margin should probably set it before building; that still needs a look. A test should check three things: ListControl.Count equals CurrentList.Count; the hidden entries are null at their own indices; and the panel width includes the margin.